The depreciation methods the program accepts do not include RLIFE (remaining life), so assets meant to use it cannot be given that method. RLIFE should be a recognised method alongside the others, and the method list the books pick from should offer it.

The static Methods array lists the accepted depreciation method codes: MACRS, ACRS, AMACRS, AACRS, SL, SUMY, D150SL, D200SL, AMORT, LAND and NONE. RLIFE is not among them. Anything validated or looked up against this array will reject RLIFE or fail to recognise it. I add "RLIFE" to the array, placing it after AMORT and before LAND and NONE. Those two are not real depreciation calculations, so the order stays sensible. Appending at the end, or building the list some other way, gains nothing, since the other tables here are plain string arrays too.

The method list that the books pick from is filled from this array; it is the mlist rows with fieldnum = 62. It gets its RLIFE entry from the array as well. The count there should go from 11 to 12, and the existing test that asserts this count has to be updated. I should also check whether the calculation code handles RLIFE, or whether that still needs a look.